The Profile struct uses the fields Width, Height, Depth and Weight to hold the starting numbers of the record series. Anyone reading code that uses them is misled into thinking they are physical dimensions. Rename them after the series they configure, so each use shows its real meaning.

In DisplayPanel, LoadFirstRecordState turns StateHolder on when profile.Depth is positive and sets its Level from it. The mode 1 and mode 8 branches take minRecordNumber from profile.Weight. CacheSettingsPanel makes the real mapping clear. Weight is the main series start, and Width, Height and Depth start the second, third and fourth series. The names look like leftovers and hide the intent. So I am renaming the four fields on Profile to MainSeriesStart, SecondSeriesStart, ThirdSeriesStart and FourthSeriesStart, and fixing its summary comment to match.

This is a pure rename, not a wrapper or alias layer. Every comparison stays as it is: the > 0 checks and the larger-of-two-values logic keep the same operands. Behaviour should not change. Because these are public fields, every reader has to change together. That means DisplayPanel, CacheSettingsPanel and OrderLinesControl.CheckPlanMode, plus whatever sets or stores the profile, which I still need to check. If the profile is serialized by field name, a rename could break saved data, so that needs a look. A test should check that a profile with a positive FourthSeriesStart enables StateHolder with that level, and that minRecordNumber equals MainSeriesStart in modes 1 and 8.